When two drawings are open, running 2DSETCIRC or 2DSETRECT in one drawing starts its prompts from whatever defaults were last set in another drawing. Those values then get saved into the current drawing. Each drawing should keep its own rectangular, circular and service defaults. The ribbon should also show the values just set.

Right now SetCircularDefaults and SetRectangularDefaults take their prompt defaults straight from the shared DuctDefaults values. Those values are global, so they still hold whatever the last drawing wrote. After the prompts, SaveDefaults writes every default into the active database, which probably includes values the user never touched. In the new test, drawing B is given 800x400, length 2000, service Extract. A second drawing then sets 500x300 and Return. Setting circular defaults back in B with an empty length answer would then store 1000, not 2000, and possibly Return, not Extract. The fix is to call DrawingSettingsStore.LoadIntoDefaults on the active database before prompting. Reloading only on document switch would be more fragile.

Once the command finishes, DuctRibbon.SyncFromDefaults should run so the ribbon matches the new values. The test should draw a rectangular straight in B and check that it has width 800, height 400, length 2000 and service Extract.